Several identifiers across the data-access code are misspelled: "custom_name" should be "custm_name", plus "offline_invocie_number", "barnd_code" and "GetWholsaleStore". This makes the code harder to read and search. Fix the spellings so names match the columns and parameters they refer to, without changing behaviour.

In AddNewCustomer2 the argument is called custom_name, but it feeds the SqlParameter named "custm_name", which sits next to @ID, @phone1 and @custm_code. The mismatch reads like a typo and hides the tie to the procedure parameter. I rename the argument to custm_name so it matches. I leave the parameter string "custm_name" as it is, even though it has no "@" like its neighbours. Changing what goes to the database is outside a rename, and I would need to check the procedure first. The body, the output parameter and the return value stay as they are.

This is part of a wider spelling sweep. It covers the offline invoice lookups, the MstStock constructor argument and Control.GetWholesaleStore. That last one is a public method rename, so every caller must be updated. Callers that pass the customer-name argument by name would probably break and still need a check. The build is the main test. The existing behaviour tests should pass unchanged.